Signed and float values in AWDataType cannot be stored the way the board holds them. Setting SByteValue, Int16Value or Int32Value to a negative number throws OverflowException. FloatValue converts numerically instead of keeping the float's bits: 2.5f is rounded to an integer, a negative float throws, and a stored pattern reads back as its integer value. The hex view therefore never shows the real raw bits. I want negatives stored as their two's-complement bits at each type's width, and floats stored as their 32 IEEE bits, so that values round-trip and hex shows what the device uses.

Every value lives in a single ulong, _Value. The getters truncate it to their own width, and that side works: (sbyte)_Value reads 0x1FF as -1. The setters are the problem. SByteValue, Int16Value and Int32Value all use Convert.ToUInt64, which throws OverflowException on any negative input, so a signed value can be read but never written. FloatValue is worse. Its getter turns the integer into a double and then a float, and its setter rounds to the nearest integer. The stored value is never the float's bit pattern, and the Normal show mode describes this numeric conversion.

For the integer setters I will cast to the unsigned type of the same width inside unchecked: byte, ushort and uint. That keeps exactly the low bits, so -1 stores 0xFF and not a sign-extended 64-bit value. The hex form then has the same width as the type, and the existing getters still sign-extend correctly when they read back. Casting straight to ulong is the alternative, but it would fill the upper bits with ones and make the hex output depend on how it is formatted.

For floats I could call BitConverter directly. The Union namespace already has a Union32 that overlays Single and UInt32, which matches how the board holds the value, so I will use that and store the uint in the setter. The getter will rebuild the float from the low 32 bits. The comments on _Value, on the setters and in the ToString float case need updating to describe raw bits.

While checking Union64, I see that Union32H at offset 4 is typed Union16, so it covers only bytes 4 and 5. It needs to be Union32 to span bytes 4 to 7.

A test should set -2 through each signed setter and check the hex output at the right width: 0xFE, 0xFFFE and 0xFFFFFFFE. It should also check that -2.5f stores as 0xC0200000 and reads back as -2.5f. Finally, it should check that the high half of Union64 for 0x1122334455667788 is 0x11223344.